On Mono under Linux, the check that decides whether the data folder is writable fails, because it reads Windows access-control lists, which that environment cannot handle. The application (and its startup tests) should be able to start there, while the Windows behaviour stays as it is.

When the path exists, the current check calls Directory.GetAccessControl and walks the NTAccount rules, matching each against windowsPrincipal.IsInRole. On Mono that ACL API probably throws or returns nothing useful, so the check cannot give a real answer. Rather than emulate ACLs, I will test the folder directly when Environment.OSVersion.Platform is Unix. I create a randomly named file there with FileOptions.DeleteOnClose, dispose it at once, and break out of the loop. If the folder is not writable, File.Create throws. That exception probably reaches the same handler that already treats failure as "not writable", but I still need to confirm this. The probe leaves no file behind, and the Windows path stays as it is.

A test should run the startup sequence (CheckInitDb and what follows) against a fresh temp folder on Linux and succeed. While in this file, I am also fixing the misleading comment on DispForm's loop. The loop ends because DisplayScreenChange clears the request and returns the result of the next screen, not because it waits on DoEvents.